Selecting the ODBC provider when creating a data adapter or database operator gives no error. Creation just produces nothing, and the failure turns up later as a null reference. Both paths should instead fail at once with a clear message that ODBC is not supported yet.

Right now, in both the data adapter factory and the operator factory, the eDbcnProviderType.Odbc case simply breaks out of the switch. In the adapter factory dataAdapter is never assigned for ODBC. In the operator factory ret is never assigned either. Unless something after the switch fills them in, the caller probably gets null back and crashes later, far from the cause. I could let ODBC fall through to the OleDb default, but that would quietly route ODBC connection strings through a different driver. So I want an explicit failure. I'll throw an Exception with "err:尚未支持ODBC驱动！", which matches the existing "err:" convention like "err:未知驱动！".

The tests should pin down that CreateDataAdapter and CreateDbOperator on an eDBA built with the "odbc" driver each throw that exact message. Alongside this, the manager tests now expect a real adapter type for the sspi, emisdbservice-oracle and emisdbservice2 providers, and they check that the emisdbservice-sql, emisdbservice-oracle and emisdbservice2-oracle operators built from config default their ConnectionId to 0.